The Dragunov scope keeps its own idea of the unzoomed view in the sight-zoom frame type, as an "inactive" world tangent and a "hip" view-model tangent. The human view already defines the default tangents for the camera, so there are two sources for the same values. When the scope unscopes, switches weapons or zooms back out, it should return to exactly the human view's default world and view-model tangents. That way scoped and unscoped views cannot drift apart, and the binoculars and scope agree on where "no zoom" is.

Today DragunovScope resets to SightZoomFrame.InactiveTanX and SightZoomFrame.HipTanX in four places. The first is on a weapon switch, which also clears IsScoped and the caller's tangents. The second is when TryGetMinimum finds no scope minimum for the weapon. The third is on the unscope toggle. The fourth is in the zoom-out branch. That branch multiplies both tangents by ZoomOutFactor while HumanView's default is still greater than tanX. If the step overshoots, it clamps tanX back and resets viewModelTanX with it. The defaults belong with the human view and not with the frame struct, so I am pointing every one of these at HumanView.DefaultTanX and HumanView.DefaultViewModelTanX.

BinocularsView uses the hip view-model tangent when it opens and when it passes a closed view through, and the whole pair when it closes. It is moving to the HumanView names too, so both sights share one definition. I am not changing the comparisons themselves. The step still runs only while the default exceeds tanX, and the clamp only fires when tanX ends up above the default, so behaviour should stay identical as long as the HumanView values equal the old SightZoomFrame ones. That needs confirming. Any leftover uses of the SightZoomFrame constants elsewhere also still need a look before they can be dropped.

A test should check that a weapon switch, a missing scope minimum and the unscope toggle each return a frame equal to the HumanView defaults. It should also check that zooming out past the limit clamps both tangents to exactly those defaults rather than overshooting.